The orders list in the main window should always appear in start-date order after every action, on every runtime the application targets, including Mono. Today that order depends on asking the grid control to re-sort itself after it is filled, which is probably not dependable on Mono and also leaves the grid in its own sorted state. The order should come from the data itself.

RefreshOrdersGrid clears dataGridViewOrders, walks catering.orders.Rows in table order, adds one grid row per order (customer name, type, dates, place, cost, payments), and then calls dataGridViewOrders.Sort on columnStartDate ascending. The ordering is left to the grid. I expect that grid sort is the weak point under Mono, which this application is being adapted to, as the printing work shows. It also marks the grid as sorted by that column. I would rather feed the rows in the right order to begin with, so the grid only displays them.

I will iterate a DataView over catering.orders sorted "StartDate asc" with DataViewRowState.CurrentRows, take each view.Row as an OrdersRow, and drop the Sort call. A useful side effect is that CurrentRows skips rows marked deleted but not yet accepted. The old loop over Rows would have reached such rows, and reading CustomerID from one probably throws. I still need to check how ties in StartDate are ordered. A test should add orders out of date order and check that the grid lists them by start date. It should also delete an order without accepting changes and check that the refresh leaves it out and does not fail.